Signing an order records the wrong kind of signature when the same form handles different signing actions in a row. Plain signing, renewal signing and discontinuation signing should each record their own signature kind. For discontinuations, the kind should depend on the order's current status. Without this, a discontinuation can be stored as an ordinary signature, or the reverse, and the audit trail loses that distinction.

Each of the three entry points shows a confirmation box unless mblnSkipConfirmation is set. If the user confirms, it calls SignOrder(). None of them sets mintSignatureType first, so SignOrder probably uses whatever value the field still holds, perhaps one left over from an earlier action on the same instance. The plain sign and renewal paths should reset the field to 0. The discontinuation path has to look at the order's status: dsSign.Tables["OrderInfo"].Rows[0]["Status"], cast to int, gives 1 when negative and 2 otherwise. I still need to check how SignOrder and the server side read 1 versus 2, and confirm that a negative status really marks the case that should get 1.

I set the field right before each SignOrder call, inside the confirmed branch. Passing it as a parameter to SignOrder would be cleaner, but it would touch every caller. Setting the field only when signing proceeds leaves it alone on cancel. The direct cast assumes Status is a non-null boxed int and that the OrderInfo table has at least one row. I should confirm the dataset guarantees both. Tests should sign a discontinuation with a negative status and then with a non-negative one, expecting 1 and 2. They should then check that a plain sign or renewal afterwards records 0, both with and without skip confirmation.